The chip-type checks read as if they were about OTP chips and generic SPI chips, but they actually gate the SPI flash path and the SPI EEPROM path. The names mislead anyone reading the burner and verification code. They should name the real chip families, with no change in behaviour.

Here, IsAutoAddToNormEnabled returns true only when UIInfo.Instance.IsOtpChipType, HasOtpBlocks and IsOTPAutoAddToNormAuto all hold. The power-on helper calls writer.TryPowerOnAsync only when IsOtpChipType is true and otherwise returns false. Elsewhere, code under that same flag creates a Flashing.FlashProgrammer and looks chips up in FlashVendorRegistry. Code under IsSpiChipType creates a SpiEepromProgrammer. So the flags really mean "SPI flash" and "SPI EEPROM". I am renaming them to IsFlashChipType and IsSpiEepromChipType rather than adding new aliases next to the old names, so that two names never drift apart.

The property definitions in UIInfo have to be renamed too, and probably its setters and bindings. Every call site needs a look, including the UQID, verification, erase, protection-removal and tab-enabling code. The conditions and their short-circuit order stay as they are. A non-flash type must still return false without touching the writer. Tests should pin both helpers' truth tables under each chip type. Comments that still say "OTP chip type" probably need a look as well.